The sync helpers test and set the scan and qualifier "Flag" state with bare numbers: 1 for rows still pending upload, 0 for rows already in sync with the server. These magic values are easy to misread or mistype, and nothing in the code says what they mean. The helpers should express these states by name, using the project's existing flag states, with no change in behaviour.

Today the upload paths in this helper pick pending rows from AttendeeScanMaster and AccessAttendeeScanMaster by filtering on AttendeeSessionId and Flag == 1. When the server returns a lead the device does not hold, the code stores it as an "Authorized" entry with Flag = 0, meaning already synced. The comments carry the meaning of those numbers, but the code itself does not. The same pattern repeats in the sibling helpers for LeadScanMaster queries and qualifier entities. I'll swap each literal for the named enum value cast to int: FalgEnum.Added for the pending filter and FalgEnum.NoAction for synced rows. The spelling of that enum name is odd, but it is the existing type, so I use it as it is rather than rename it here.

The column stays an int, so the cast is needed both in the LINQ predicate and in the assignment. I need to check that Added is 1 and NoAction is 0. If they are not, this quietly changes which rows are uploaded, and rows stored from the server could end up re-sent. SQLite-net should translate the cast constant in the Where expression. A test should seed rows with flags 0 and 1 and assert that only the flag-1 rows are picked for a session. It should also assert that server-inserted attendees are saved with flag 0.